The file that defines the abstract ExcelExporter class imports several namespaces it never uses, such as Torvoza.Layout, the Vo and Vulcan GUI and data namespaces, Domain.Admin and the WPF desktop and controls namespaces. This clutters the header and ties the file to libraries it does not need. Only the imports the code actually uses should remain.

Today the header of the file with ExcelExporter pulls in Torvoza.Layout, Vo.SYSTEM, Vo.GUI, Vulcan.Data, Vulcan.Windows, Domain.Admin, Domain.Models.Idp, Frontend.WPF.Controls and Frontend.WPF.Desktop. I believe none of them is needed, so I plan to drop them and keep the rest: Library, the Torvoza.Galtenix namespaces, Vulcan, Domain.DynGui, GridListView and the Idp alias. Domain.Models.Idp is a special case. The Idp alias already points at that namespace, so the plain using is probably redundant, but any bare, unqualified Idp type name in the body would stop resolving without it. I still need to check the body for those.

The TenderExcelExporter file has the same header and gets the same pruning. Many other files in the project have similar leftover imports and get the same treatment. The real test is a full build with no new unresolved-type errors. Extension methods or static imports that a removed namespace supplies could break quietly, so those need a look too. The exported workbooks should come out unchanged.